The purchase-document import class for supplier documents needs to use members of the document header and row classes, `DocAcqTestate` and `DocAcqRighe`, without spelling out their full path each time, as other import and export classes already do for their document types. Once those are brought into scope, though, the short `Articoli.…` references used for the article master, barcodes, supplier articles and cluster prices should not become ambiguous or bind to the wrong thing. The wanted outcome: both sets of names usable side by side, the project still compiles, and import behaviour for articles and barcodes is unchanged.

Today the class refers to the article-master types through the short prefix `Articoli.`. That covers the field types `_Articoli`, `_ArtCodiciCassa`, `_ArticoliFornitore` and `_ArtPrezziVendCluster`, the cached `_Articolo` and `_ArticoloFornitore`, the return types of both `GetArt` overloads and of `GetArtForn`, and the enumeration values `Posizionamento.Nessuno`, `Stagionalita.Nessuna` and `PrezzoVendConsigliatoCodApplicazione.Nessuna` used when an unregistered article is created. The short prefix works only because nothing else in scope is called `Articoli`. The file already imports `Sydadex.Anag.Articoli` and `Sydadex.Doc`, so the name resolves to the anagraphic namespace.

I want to import `Sydadex.Doc.DocAcqTestate` and `Sydadex.Doc.DocAcqRighe` so the rest of the partial class can reach their nested members, probably their `Columns` and enumerations, without qualifying them. Importing a class in VB brings its nested types and shared members into the file's scope. If either class, or one of its nested types, exposes something named `Articoli`, probably a column or nested type describing the article link on a row, the bare `Articoli.` prefix either becomes ambiguous or binds to that member. Either way these declarations stop compiling or start meaning something else. I can't rule that out cheaply, and the other files that get the same kind of import, such as the accounting export taking in `ScontriniDettaglio`, are being switched to `Anag.Articoli.` at the same moment. So I treat it as a real collision and not a theoretical one.

One option is to drop the new imports and qualify the document members fully each time. That defeats the point and makes the row-building code much noisier. Another option is an import alias, but none of the sibling classes use aliases, and I'd rather match them. I'll do what the other files do and qualify every article-master reference as `Anag.Articoli.…`. That name is still probably unambiguous, because `Anag` only reaches the `Sydadex.Anag` namespace here. It also reads the same as the neighbouring classes. The existing `Imports Sydadex.Anag.Articoli` stays as it is. Unqualified `AliquoteIVA` does not collide, so it also stays.

The change has to be complete. Every `Articoli.` occurrence needs the prefix: declarations, `New` expressions inside `GetArt(CodiceCassa)`, `CreaCodiciCassaNonCensiti` and the cluster-price setup, and the three enumeration values. Any one I miss will either fail to compile or, worse, quietly resolve against the document class, so I'll search the whole partial class and not just these methods. The comment on `_Articolo` still holds: nothing may run between the reader calls and the row being built. Requalifying names adds no work there. The positioning spelling here (`Nessuno`) differs only in case from the other importer's `NESSUNO`, but the seasonality one (`Nessuna`) is a different word from its `NESSUNO`. VB is case-insensitive, so I'll leave `Nessuno` as it is.

Runtime behaviour should not change. `GetArt` still returns a reset article for an unknown barcode. `CreaCodiciCassaNonCensiti` still skips empty and already-registered codes. A new article still gets producer -1, no positioning, no seasonality and an empty note. Its cluster price still starts with `StatoAssortimento` 1, a zero suggested price dated 1/1/1900 and no application code.

A test should first confirm the project builds with both imports present. It should then import a small document with one known and one unknown barcode and check the result. The known barcode should map to its existing article. The unknown one should create an article whose positioning, seasonality and cluster-price defaults match the values above. That pins down that every qualified name still resolves to the anagraphic types.